The main form treats the financial-year bounds (gFinFrom, gFinTo, strFYFrom, strFYTo) as text-box controls placed on the form instead of dates. Code that needs the start and end of the working year should get proper dates, 1 April through 31 March.

Right now the form's initialisation creates gFinFrom, gFinTo, strFYFrom and strFYTo as WebControl.WebTextBox instances and adds each to Me.Controls. They are not real date values, and they are loose controls on the MDI parent. Several menu items are built the same odd way. The names make clear that callers want the financial-year boundaries. I'll stop creating those controls (their field declarations probably have to go too) and expose read-only Date properties in MdiMain. I'll compute the bounds from FinYear rather than storing them, so they can never fall out of step with it. gFinFrom is 1 April of FinYear. gFinTo is that date plus one year minus one day, which is 31 March. The str* names just return the same values, so existing callers keep compiling.

One edge case is an unset FinYear of 0. The Date constructor rejects year 0, so I clamp it with Math.Max(FinYear, 1). Callers that assigned these members or read .Text need checking, because they will now see read-only Dates. A test should pin down that FinYear 2023 gives 2023-04-01 and 2024-03-31, including around a leap February, and that FinYear 0 does not throw.